The wizard has no way to tell whether a CPU has integrated digital I/O, or how many digital inputs and outputs it has. The device helpers need a shared definition of that connector's module type and its input and output count parameters.

The device category class currently ends with its descendant lookup. It has no entry for the module type of a CPU's integrated digital I/O connector. The helpers I am adding to CoDeSysDeviceHelper (HasIntegratedIo, NumberOfIntegratedDigitalInputs and NumberOfIntegratedDigitalOutputs) need three names here: that module type, plus the parameter ids for the input and output counts. I put them in this class rather than as literals in the helper, so all category ids stay in one place. The module type reuses 60005, which IoConnectorHelper already uses; I still need to check that value there.

No file numbers the two parameters, so I pick ids right after the CPU's I/O module limit, 2147675040. They are long because they exceed the int range. I still need to check that 2147675041 and 2147675042 are not already in use. A test should pin down three cases: a description with a 60005 connector counts as having integrated I/O, a null description does not, and a missing parameter gives 0.